The device error log lives only in memory, so it is lost every time the PJAW server restarts. The history of errors and recoveries, and whether each one has been read, should persist across restarts and be available as soon as the server is up.

Today the server startup in PJAW runs a chain of loads: settings, model definitions, projector tree, users, activation info. After that it starts the worker. Any failure is logged as "PJAW could not start." The error log takes no part in this chain, because ErrorLogManager only kept entries in memory and its Load threw NotImplementedException. The manager is now getting a file-backed store with a working Load and read status. Once that exists, startup has to read the stored log before the worker starts adding entries. Otherwise the first save from add would probably overwrite the history on disk with only the new entries.

So I put awi.LoadErrorLog() right after LoadActivationInfo and before StartWorker, and make it as strict as the other loads. A missing file is treated as an empty log inside Load, so a first run still starts. An unreadable file stops startup with the error that Load returns. That differs from the projector tree, where one error code is tolerated. I also update the header comment. The test should call LoadErrorLog, find the lamp error, mark it read, and check that IsRead survives a reload.